The event-source helpers in C06DIMCtl set up their connection point in a roundabout way in `Init`. They declare a temporary, fill it from `FindConnectionPoint`, then cast it to the type it already has. This is noise that every helper repeats. I want each `Init` to store the connection point directly, with no change in behaviour.

`Init` builds the interface GUID from a byte array. It declares a local `tmpConnectionPoint` of type `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, initialised to null, and passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns it to `m_ConnectionPoint` through a cast to that same interface type. The cast can never fail or convert anything, so the local and the cast add nothing.

I'll pass `m_ConnectionPoint` itself as the out argument. This is allowed for a class field, provided the field is declared as that exact interface type, which probably holds but needs a quick check. The GUID bytes and the `m_aEventSinkHelpers` setup stay as they are. If `FindConnectionPoint` throws, the field is left unassigned just as before. The sibling helpers in the same namespace repeat the pattern with different GUIDs, and I'll change them the same way. A test should confirm that, after construction, `m_ConnectionPoint` is the connection point the container returns for the helper's own IID, and that advise and unadvise still work.